The affix-handling code in the spell checker's native layer uses a generic local name, `tmp`, for two different things. In the `Prepare` loops it holds an `AffixCharInfo` taken from GoodChars or WrongChars. In `Combine` it holds a generated word form. The same vague name for unrelated values makes these routines harder to read and review. Each local should be named for what it holds, consistently across the affix classes that share this pattern, with no change in behavior.

Right now, this class's `Prepare` override returns early if `IsPrepared`, calls the base, then walks GoodChars and WrongChars. For each it casts the entry to `AffixCharInfo` in a local called `tmp`, creates the list at `tmp.Rank` when that slot is null, and appends `tmp.Chars`. The `Combine` override reuses a string `tmp` for the result of combining `this` and then each entry of `Additions`, and adds every non-empty result to the list. Nothing is broken. The problem is only that `tmp` tells the reader nothing, and it means a character-info record in one method and a produced word form in the other.

I'll rename the cast local to `info` and the string local to `form`. Those names match what the values are. The same pattern appears in the base class (its `Combine` and its rank-computing `Prepare`) and in a sibling affix class, so I'll rename there too. That keeps the names uniform, and the overrides keep mirroring the base. Both variables are method-local, so nothing outside the methods is affected.

There is no semantic change. The null check on the per-rank list, the empty-string filter, and the iteration order all stay as they are. I need to make sure each rename is complete within its scope. A leftover `tmp` would either fail to compile or, worse, bind to some other name if one existed, so I'll check that no field or outer variable is called `info` or `form` in these classes. Existing tests over affix expansion and prepared character lists should pass unchanged. A regression check would compare generated forms and the per-rank lists before and after the rename.